The static class in the BooruNav namespace that forwards navigation calls to DalbeNia.Emvvm.State is hard to read in its current form. The two private task fields sit in the middle of the forwarding members. The TryActivateAndAddToStack forwarder is one very long line. The comment above the forwarders talks about a binding detail that is confusing. The second parameter of NotifyRestorationCompleted is named "unused" even though it is passed straight through to the framework. I want this section tidied so the fields and the forwarders are easy to find and read. Behaviour must stay exactly the same.

Right now the class declares the view-model properties, then a comment about screens reaching the stack "as State.X", then a block of static internal forwarders. Each forwarder hands off to DalbeNia.Emvvm.State. The private fields miscTask and downloadManagerTask are declared after the last forwarder, NotifyRestorationCompleted. TryActivateAndAddToStack is written as one very long expression-bodied line that carries its generic constraint and three parameters. The second bool of NotifyRestorationCompleted is called "unused", yet it is forwarded to the framework method. That name suggests the value is ignored, which is misleading at best.

I plan a purely cosmetic change. The two task fields move up next to the other static members, ahead of the forwarders, so that state and forwarding are not interleaved. I rewrite the comment to say plainly that screens in BooruNav reach the navigation stack of DalbeNia.Emvvm.State through these members. I split the TryActivateAndAddToStack declaration across lines. The signature, default values, constraint and forwarded arguments stay identical. I rename the "unused" parameter to "second", a neutral name that no longer claims the argument is ignored. I could dig into what the framework does with that flag and pick a more descriptive name, but I haven't confirmed its meaning, so a neutral name is the safer choice.

A static field's position does not change when it is initialised here, because both fields are initialised to null. Renaming a parameter can break a caller that uses a named argument "unused:". That still needs a search across the project. If one exists, it would have to change as well. Otherwise nothing else moves. No new test is needed. The existing navigation and restoration tests should still pass unchanged, which confirms the forwarding behaviour is the same.